The general-settings data for ActiLume wireless mode is hard to read. Its fields are named ModeNumber, ModeGroup, ModeSetpoint, ModeRange, ModeTimeout and ModeFlag, but they actually hold the hold timer, prolong timer, light status, prolong-time background level, calibrated setpoint and retention time. The mismatch makes mistakes likely: someone could swap two columns or validate the wrong field without noticing. I want the data holder, the wireless-mode general handler and the code around them to use the real setting names. Device behaviour should stay exactly the same.

Today WirelessModeGeneralHandler reads one byte from a separate memory bank. The bank number is ResourceLoader.GetInt(68), the address GetInt(3) and the length GetInt(2). ParseGeneralMessage stores Data[0] in ModeFlag when the reply address matches GetInt(3); any other reply goes to the base parser. On write, the handler builds a byte array of length GetInt(2) and sets only byte 0 from ModeFlag. The row added to the GeneralValues table lists ModeNumber, ModeGroup, ModeSetpoint, ModeRange, ModeTimeout, ModeFlag in that order. The data handler shows what those fields really are. ModeNumber is filled from HoldTimer, ModeGroup from ProlongTimer (or the infinite marker), ModeRange from the background level, ModeSetpoint from LightStatus, ModeTimeout from CalibratedSetpoint, and ModeFlag from RetentionTime. So the problem is purely in the names: the code works, but it misleads anyone reading it.

My plan is a straight rename of the properties in ActiLumeWirelessModeGeneralData and of every use that touches them. I'm not adding a mapping layer or changing the data shape, because a rename keeps the wire format and the table layout identical. While I'm here, I'll also rename the group data's GroupId to OccupancyMode, and QueueModeNumber and QueueGroupModeNumber to QueueGeneralDataRead and QueueGroupDataRead. Those methods take a mode number but queue whole data reads, so the new names describe them better. The comments in this handler that say "mode-flag" should say retention time instead.

The part that needs the most care is the row order. Values are matched to columns by position, so the renamed row has to keep the same field order. Read in the old names, the order is ModeNumber, ModeGroup, ModeSetpoint, ModeRange, ModeTimeout, ModeFlag. That becomes HoldTimer, ProlongTimer, LightStatus, ProlongTimeBackgroundLevel, CalibratedSetpoint, RetentionTime. Note that light status comes before background level here. The data handler's doc comment lists background level before light status, so I should still check the real column order of the table rather than trust that comment. The validation calls in the script keep their labels and limits and only switch to the new property names. The prolong-time check stays as it is.

For tests, I'd pin down a few things. Parsing a reply at address GetInt(3) should set RetentionTime from Data[0] only. Replies at other addresses should still go to the base parser. The write should send RetentionTime in byte 0, with the rest of the buffer zero. The general table row should come out in column order. Other code in the project that uses the old names still needs a look so that everything compiles.